The FPTransf transfer module no longer builds against the current shared framework. Its namespaces and several enum members were renamed, and this code still imports the old ELDETEC.* namespaces and uses TipoTerceiro.OutraEmpresa. The editor form and the rest of the module need to compile and behave as before against the new WK.* libraries. In particular, the third-party lookup must still be restricted to other companies, so transfers keep working without a change in behaviour.

This form currently pulls in a long list of ELDETEC.* namespaces, including the PermissaoAcesso alias pointing at ELDETEC.Radar.PermissaoAcesso. During initialization it sets terceiroTextBox.Filtro.TipoTerceiro to TipoTerceiro.OutraEmpresa so the lookup only offers other companies. The libraries now live under WK.*, and the enum member is now OutrasEmpresas. So the cause is a rename in the dependencies, not a logic bug. The fix is to point the usings and the alias at WK and switch to the renamed member. I'm also dropping imports that no longer appear to be needed: ELDETEC.Radar.Folha.Util, ELDETEC.Radar.Util, ELDETEC.Core.Objetos and ELDETEC.Windows.Forms.Docker. I'll confirm with the compiler that nothing here still relies on them. Keeping compatibility shims or aliasing the old names isn't worthwhile, because sibling files in the module are moving to WK as well.

Those sibling files need matching edits. In MainForm, TipoTransferencia members map as TransferenciaCentroCusto to CentroCusto, TransferenciaFilial to Filial, and EntreEmpresas to ClientePrestador. The designer's fully qualified control types change too. The registro editor has to use InicioVisualizacao and TerminoVisualizacao on the blocking period. I need to check that OutrasEmpresas really means the same thing as the old OutraEmpresa, and likewise for ClientePrestador versus EntreEmpresas, since a wrong mapping would compile but quietly widen or narrow a filter. A test should check that the terceiro lookup still shows only other-company third parties, and that the origin and destination filters return the same rows as before.